This skill's damage currently scales with the caster's DEF stat and is dealt entirely as magic damage. The skill is physical, so its damage should come from the caster's attack and land as physical damage. At present, defense-heavy builds get the benefit and the skill is resisted through the wrong channel.

Right now OnHitProcess reads ExtraPropType.DEF from attacker.MirrorProp. It puts that value into battleExtraParms.MagicAtk and sets PhyAtk to 0. So the hit scales with defense and is treated as magic. A sibling skill has the same DEF mistake, but that one really is magical, so there the fix is to read MAGATK and keep the magic channel. This skill is physical. I want to read the attacker's attack, which is mirror property 6. I put it in PhyAtk and set MagicAtk to 0, so exactly one channel carries damage. The existing enum name for slot 6 is unclear, so I cast the raw value. The enum should probably be checked for a named member that covers slot 6.

The skillstep lookup through ShowStoneID and the rest of the method stay as they are. The parameterized AttackerStatFeedsOneChannel test should pin this down. It should check that this skill feeds the attack stat only into the physical channel, and that magic attack comes out as zero. Because DEF no longer plays a part, the test should also confirm that a change in DEF leaves the damage unchanged.